Closing the POS scanner form leaves its connection to the host open. Today that connection is only closed once another form later connects again. The host should see the connection end when the form closes, so it is free to take a new one and never keeps a dead terminal session.

TCPMessage keeps TheClient as a static field. ConnectToHost closes whatever client an earlier form left open and then opens a new one, so a form's connection only ends when the next form connects. The form's load handler calls ConnectToHost, and the shutdown path disables the scanner and stops the status label without touching the connection. I would rather have each form own its connection. TheClient becomes an instance field, and a DisconnectFromHost method closes the client and sets it to null, so calling it twice, or calling it after a failed connect, does no harm. I call it next to kbdStatusLabel1.Stop(), and I update the load comment to say the connection closes with the form.

Other callers of TCPMessage may have relied on the old close-on-reconnect, so they still need a look. The existing scanner test should go on: press Escape, wait for the form to close, then read from the host side with a receive timeout. It should get end of stream (null), not hang.